The quick setting wizard collects an APN, a main server address and port, and an SMS gateway. When it finishes, nothing gets written to the device. Finishing it should put those values on the device through the GTQSS quick-start command, so a user can configure a tracker in one pass.

The main form already has a GTQSS page. It has fields for the GPRS APN (TB_APN_GB_GTQSS_GPRSSetting), the backend server IP and port, and the SMS gateway. UpdateCommandBoxInner builds the command text from that page, and ExecuteCmd sends dicCommandList entries as a ComplexCommand. The wizard keeps its values in Program.FSGData, but there is no entry point on the form for it to hand those values over. I could make the wizard build the GTQSS string itself. That would copy the page's format logic and ignore the page's other fields. Instead I'll write the four values into the page controls, call UpdateCommandBoxInner("GTQSS", null, ""), and queue the result with ExecuteCmd under "Write GTQSS".

The port goes into a NumericUpDown. Its Value throws if MainServerPort is outside that control's Minimum/Maximum, so the port range in the wizard's ServerMessage page should probably match. Empty strings go through as they are. The wizard's finish handler still has to call this method, and I need to check how it gets hold of the main form. A test should confirm that the four page fields take the wizard values. It should also check that the queued GTQSS command carries them along with the page's other settings.